Buying a gold or credit pack with real money in the shop doesn't give the player anything yet: a paid purchase succeeds but the gold and credit balances stay the same. Each pack should add its amount of gold or credits, and the shop should show the new balance.

Right now `InAppWrapper.PurchaseAnswered` only forwards the store's answer to `OnPurchaseSuccess` listeners. Nothing in that path adds the pack's gold or credits, so a paid pack does nothing to the player's balances. I want to credit the pack inside the wrapper, not in the shop screen. That way every caller gets it, and it runs exactly once per answer. I'll map each gold product ID and each credit product ID to its amount. On a successful answer, a gold pack goes through `GoldWrapper.AddGold`, and a credit pack increases `PlayerInventory.KEY_MONEY` through `SlotManager`. A failed answer, or an ID that is in neither table, credits nothing. The credit has to happen before the listeners are notified, so a UI refresh shows the new amount. I also need to update the class summary.

The test opens the shop and makes the test store answer "paid". It buys item 9, which is probably the 330 gold pack, and checks that the gold label reads "330". It then buys item 4, probably the 600K credit pack, and checks that money is 600000 and gold is still 330. This pins down that each kind of pack credits only its own balance.